The `Relationship` class in the spreadsheet loading helpers exposes its path as `Loacation`, which is a misspelling. Every caller has to repeat the typo, which makes the code harder to read and search. The property should be spelled `Location` everywhere it is used.

`Relationship` keeps its target path in a private `_loacation` field behind an internal `Loacation` property. The workbook relationships helper fills it for worksheets, styles and shared strings. The loader here reads `_wk_rels.Styles.Loacation` and `_wk_rels.SharedStrings.Loacation` to build the `StyleHelper` and to load shared strings. The spreadsheet helper reads it for sheet paths, comments and drawings, and sets it for image relationships. I want to rename the field and the property on the class. Because the property is internal, I don't want a forwarding alias under the old name; a clean rename is simpler.

The compiler catches every reference I miss, so the work is mainly updating each reader and writer in the loader, the relationships helper and the spreadsheet helper. I still need to check whether anything else in the project builds a `Relationship` or reads the old name. Behaviour should not change: the same paths are assigned and read. Existing load tests covering styles, shared strings, comments, drawings and images are enough to show that nothing regressed.